The exception-code lookup in ErrorCodes gives the wrong name for code 7. It reports PARITY_ERROR, but code 7 is a negative acknowledge, and code 8 (the parity error) has no entry, so its lookup fails. Responses carrying 7 or 8 should report the correct names.

Today the dictionary in ErrorCodes runs 4 SERVER_FAILURE, 5 ACKNOWLEDGE, 6 BUSY, 7 PARITY_ERROR, then skips to 10 and 11. The doc comment says codes 8 and 9 are missing. A device answering with exception 7 gets reported as a parity error, which sends people looking for the wrong fault. A real parity error, code 8, can't be looked up at all. The cause is that PARITY_ERROR sits one slot too early. I'll give 7 the name NEGATIVE_ACKNOWLEDGE and move PARITY_ERROR to 8. This keeps the existing naming style and leaves the other entries unchanged.

Code 9 still has no entry, so I'll change the summary to say only 9 fails. A test should check that 7 and 8 map to the new names and that 9 still fails. Anything that relied on 7 meaning parity error, or that handles a failed lookup for 8, probably needs a look.